GetSensorsConvertedRules reports ruleError unreliably. A rule conversion error on one sensor is hidden if a later sensor converts cleanly. When setup fails and the method returns null, ruleError does not reliably say that anything went wrong. Callers use this flag to decide whether the upgrade's rule conversion succeeded. It should be true whenever setup fails or any sensor has an error.

Today the loop over sensors passes ruleError straight into ConvertSensorRules as its out parameter. Each call overwrites the value, so after the loop the flag reflects only the last sensor, and an earlier error can be lost. The doc comment and the inline comment both admit this. On the setup-failure path, the method logs "Failed initializing", logs "GetSensorsConvertedRules finished" and returns null. That path never sets ruleError itself, so the flag probably carries whatever value it was given earlier, likely false. A caller that checks only the flag would then see a clean run.

My fix gives each sensor its own local out variable and ORs it into ruleError, so one error holds for the rest of the loop. For that to work, ruleError must start as false before the loop, and I need to confirm where it is first assigned. I prefer accumulating to stopping at the first failing sensor, because the remaining sensors should still be converted and logged. On the failure path I set ruleError to true just before returning null. I also update both comments to match. A test should call the method with a plugin folder where the converter cannot initialize, then check that it returns null and that ruleError is true. Another test with mixed sensor outcomes would be worth adding if a fake converter can be wired in.